A player with no spray paint marker prefab assigned never starts, so it cannot move. It should only skip spraying a marker and otherwise behave normally. Stick movement also goes the wrong way once the player sprite rotates to face its direction. It should follow the stick.

When sprayPaintMarkerPrefab is null, the method logs "No spray paint marker prefab assigned" and returns at once. That return skips whatever comes after the if/else. The test expectation is that such a player "sprays nothing but still starts, and so moves", so the later part of the method probably does the starting. I will drop the return and keep the log. The else branch still keeps marker creation from running with a null prefab. I could have moved the start logic above the check instead, but removing the return changes less, so I prefer it.

Movement has a separate problem. The code sets transform.rotation from the stick angle and then calls Translate with sideTransform in local space. That applies the rotation a second time, so the move direction is wrong. Passing Space.World fixes it. A test should null the prefab, press Action2, push the stick right, and then check that sprayPaintMarkers[0] is null and that x has grown. The hunger test's wait also needs a second look, since its timing may shift.